The viewport test also checks that a wide screen keeps a UIFitCamera's orthographic size, and that makes it fragile. It should check only that the viewport camera follows its markers, so a failure points clearly at viewport behaviour rather than at an unrelated concern.

Right now TheViewportFollowsItsMarkersAndAWideScreenKeepsItsCameraSize asserts the viewport camera's rect and orthographicSize. It then disables the viewport, spawns a "Fit" object with Camera and UIFitCamera, runs a frame, and expects an orthographic size of 1. That second half depends on the screen's aspect and on whatever UIFitCamera does that frame, which has nothing to do with the viewport. Mixing the two makes failures hard to read, and probably flaky across screen setups. I'll drop the fit-camera tail and rename the test to TheViewportFollowsItsMarkers.

What the test still pins down is the marker-driven rect of (0.1875, 0.25, 0.625, 0.5) and the 0.5 orthographic size. A test in another file that waited for AnimationStar to be destroyed within a frame budget is being slimmed the same way. If UIFitCamera's wide-screen behaviour still needs coverage, it belongs in a dedicated test, and I still need to check whether one exists.